The sound helper has two `PlaySoundGroup` overloads that each do their own playback and debug logging. They can drift apart. The full overload cannot express "no pitch override". I want one place that plays a group and logs it, with the short form behaving exactly as before.

Right now the short `PlaySoundGroup(groupName, volumePercentage = 1f, delay = 0f)` calls `MasterAudio.PlaySound` itself, passing `null` for pitch. It then logs under `IsDebugging`. The longer overload does the same call and also checks `IsDebugging`. The short one cannot just forward to it, because that overload takes a plain `float pitch`, and there is no way to say "leave pitch alone". `MasterAudio.PlaySound` already accepts `null` there, so the clean fix is to make the long overload's pitch a `float?`. The short one then becomes a single forwarding call with `null`. I don't want a sentinel value like 0 or -1 for pitch, since that invents meaning the audio library doesn't know about.

Existing callers that pass a `float` pitch still compile through the implicit conversion to `float?`. The forwarding call passes four arguments, so the short overload can't be picked and there is no recursion. One thing still needs a look: any caller using method groups or reflection against the old signature.

A test should pin down three things:
- the short form still plays with no pitch override;
- an explicit pitch still reaches `MasterAudio`;
- debug logging happens once per call.